In this data-access class, several private methods build SqlCommand objects for different stored procedures, but they all store them in the same shared fields, selectCmd and existCmd. Once one method has built its command, every other method gets that first command back, with the wrong procedure name and parameters. Calling two different lookups on the same instance, such as reminder letters and then master listing, runs the wrong procedure or fails on parameters. Each builder should always return a command for its own stored procedure, whatever ran before, while still reusing its command on repeated calls.

Each builder, such as GetReminderLetterInfosCmd, GetMasterListingInfosCmd, GetMinDateInCmd, Get_PrintInfoCmd and GetAllotRestrictInfoCmd, checks only whether selectCmd is null. If it is, the builder creates a new SqlCommand with a connection, its procedure name and its parameters, and stores it in the field. If it is not null, the builder returns the field unchanged. GetExistIsFromSearchNameCmd and GetExist_PrintInfoCmd follow the same pattern with existCmd. The comments even say so: whichever builder runs first decides what every later caller gets.

The cause is that one cache slot serves many different commands, and the only check is whether the slot is empty. After the first call on an instance, every other builder hands back a command for the wrong stored procedure with the wrong parameter collection. Depending on which procedure ran first, the caller either gets the wrong result set or an error when it tries to set parameters that are not there.

I can see two broader fixes. One gives each builder its own field. The other drops caching and builds a fresh command on every call. Both touch more of the class and its fields than needed. The smaller fix keeps the shared fields and extends each guard: rebuild when the field is null or when its CommandText differs from the procedure that builder uses. Each builder knows its own procedure name, so the check is cheap. Repeated calls to the same builder still reuse the cached command. A different builder simply replaces it. I apply this to every selectCmd builder and to both existCmd builders, and I rewrite the explanatory comments to match.

The comparison is an exact string match. For every builder I need to confirm that the literal in the guard is exactly what that builder assigns to CommandText, including odd spellings like sp_all_Company_PendindActivities and the casing of sp_unPost_Incorporated. A mismatch would not break results, but that builder would rebuild on every call and lose its caching. I also want to know whether any caller keeps a reference to the command it received and uses it later. If so, the field being swapped underneath it matters more than before, and the caller's code needs a look. When a command is replaced, its old SqlConnection is no longer referenced by the field. Whether anything opens and leaves open that connection is worth checking in the calling methods. Sharing these fields across threads on one instance would still interleave, so how instances are used needs a look too.

Nothing outside these builders should need to change. The public methods that call them keep the same signatures and still receive a SqlCommand for their own procedure. The parameter setup inside each builder stays as it is. Only the condition that decides whether it runs changes.

A test should create one instance and call two different operations in sequence, for example the reminder-letter lookup and then the master-listing lookup. It should check that the second call uses its own procedure and parameter set. Swapping the order should give the same outcome. The same applies to the pair of exist checks that share existCmd. A second test should call one builder twice in a row and confirm it returns the same command object both times, so the caching still holds. A third should alternate between two builders and confirm each rebuild carries the correct procedure and parameters.